When I ask the engine for a module's About, I always get a plain message box, even under a presentation technology that has its own about window, such as WPF. The about window should be used wherever the technology has one, with the description and library version. The plain box should remain only where it has none.

Right now About(Name) builds Text from the module's description (the context's description for the context's own module) and appends the library's assembly version when there is a library. It then always calls Factory.ShowMessageBox with Info level, OK button and the main window as parent. The factory can also create an about dialog. I'll call Factory.CreateAboutDialog and use it whenever it returns something. A null return is the signal that the technology has no about window, and in that case I keep the existing message box call unchanged and return. When a dialog exists, I set its caption and its product to Name, set the description to Text, and show it modally with the same parent the box uses.

I'm not reusing the message box with a different layout, because an about window that exists should show the about.

A test needs a factory deriving from REXUIFactoryForms whose about dialog records calls and whose ShowMessageBox records "box". It should check the order caption, product, description, shown, and that no box appears. The test setup also has to register the Engine folder in the registry.